Thumbstick direction checks lag one frame behind the player. When asked whether a stick is pushed left, right, up or down, the input manager answers from the previous frame's pad state. It should report where the stick is now, so that stick-driven input responds immediately and matches the other "is down" checks.

Right now IsDown(ThumbID, ThumbDirection) picks the left or right stick from LastPadState and tests its X or Y against zero. The comment even says it uses last frame's position. It also computes currentState from CurrentPadState but never reads it. So a stick pushed this frame only counts as down on the next frame, and a release keeps reading as held for one more frame. The fix is to drive every direction from currentState and drop the unused lastState. I'm keeping the strict comparisons with 0f, so a centred stick still reports no direction, and the default branch still returns false.

LastPadState probably still matters for press and release detection elsewhere, so I'm leaving it alone. Callers that relied on the one-frame delay need a look. A test should set a current pad state that differs from the last one and check that IsDown follows the current state in all four directions.